The signed-in main window test checks that the deleted-edits pane's restore command becomes executable once an edit is selected, but it never checks the pane's Restore Edit button. Cover the button itself: it should show its icon glyph, and clicking it should ask the server to restore the selected edit.

At the moment the test selects the first row of DeletedEditsGridView, runs the dispatcher jobs, and asserts that deleted.RestoreCommand.CanExecute is true. That proves the view model is wired. It does not prove that the pane has a button bound to the command, that the button draws its glyph, or that running the command reaches the server. A broken icon resource or a missing binding would slip through. I want the test to find the ImageButton by its Command reference, not by name or tooltip, because that ties it to the exact command under test.

The glyph check asks for any Path among the button's visual descendants. I probably don't need the exact icon, only evidence that something renders. Then I run the button's command and wait with RunUntil for a "RestoreMyEdits" call to show up in editor.Server.Calls, since the call may finish asynchronously. I check that its first argument is just ["edit0"], so only the selected edit goes to the server. Nothing outside the test needs to change.